When the lane runs under Mono, its sensor thumbnails stay blank while the lane is online. On Windows the real-time process draws each sensor's latest heartbeat image straight into the thumbnail's window. Under Mono it cannot draw into another process's windows, so operators lose the live visual check that each sensor is imaging parts. The thumbnails should show each sensor's last heartbeat image while the lane is online, scaled to fit, and they should keep refreshing as new parts come through.

Today the heartbeat-image class only touches the thumbnails through its restart and erase paths. It never paints an image itself, because it relies on the real-time process drawing into the thumbnail windows. Under Mono that cross-process drawing does not work. The real-time side probably publishes each sensor's last heartbeat image in a shared-memory block named "Heartbeat Image <lane>.<sensor>", using the existing ImageObject type. So I'll have the GUI read from that block and paint the thumbnail itself, with no new drawing channel.

I'll add a method that takes a sensor index and the thumbnail control. On first use it opens the block read-only with a 4 MB (1 << 22) size, inits it, and caches it per sensor in a dictionary so the mapping isn't reopened on every timer tick. It reads the ImageBuffer and returns early if the image isn't valid, isn't 24 bits per pixel, or the control has no size. Otherwise it copies the image line by line into a 24bpp Bitmap, using GetBytesPerScanLine on the source and Stride on the destination, since their padding may differ. It then sets a resized copy as the control's BackgroundImage and disposes the old background so bitmaps don't leak on each refresh. The method needs unsafe code, so the project has to allow it.

Elsewhere, the form's update timer calls this for every enabled sensor button while online, using Control.FromHandle on the button's image handle. The timer's startup-complete check also needs a fallback to StartupInfo, because the named event isn't shared between processes under Mono. A live-lane test with a simulated sensor should pin down that parts are counted and that the thumbnail ends up with a background image.